The memory map misbehaves at the top of the 32-bit address space and around gaps between blocks. When a range ends at the top of the address space, the fill check can report wrong results because its arithmetic wraps. When new data is written into a gap just before an existing block, the new block can run past the start of that block and overlap it. Both should behave correctly: fill checks must be accurate up to the end of the address space, and a write must never produce overlapping blocks.

In IsFilled the cursor currentAddress is a uint, and the end of the range is computed as address + length, also in uint. A range reaching 0xFFFFFFFF or beyond makes the sum wrap to a small value. Then "currentAddress >= address + length" is true too early, and after a block is consumed the cursor itself can wrap to zero. I will widen the cursor and the end comparison to ulong so neither can overflow. offset and firstEmptyAddress stay uint and get casts. The offset is only computed inside a block, so it fits. A reported empty address is always below the range end, which is at most 2^32, so the cast to uint is fine.

In the insertion path, a new block is sized only by the remaining count and MaxBlockSize. If the following block, blocks[nextIndex], starts before that limit, the new block overlaps it. I will also clamp the length to the distance from address + handled to that block's First when nextIndex is valid. The loop then goes on from there, and the existing merge/overwrite path probably handles it. I still need to check that nextIndex really points at the next block at this spot. Tests should cover IsFilled on a range ending exactly at the top of the address space, a partly filled range there, and a write spanning a gap into an existing block, checking that no blocks overlap and the data is correct.